The plant-engine test harness builds its own catalogue and project databases. It runs the shipped schema scripts into a temporary folder and adds a block of hard-coded catalogue rows (actuator F411 and gateway F412, with the item's default IP and command port). The other harnesses now get their data the way a product's set-up places it. So this harness tests a catalogue that no product ships, and its rows can drift from the real data. It should run the plant engine against the databases that the NoDeviceDef product's set-up installs in the data folder, with unchanged expectations.

Today the plant engine run is prepared inside its own AppDomain. After AppHelper.InitApplication, it makes a temporary folder and calls Make twice. Make opens a fresh SQLite file in that folder, reads Schema/<name>.sql from beside the program, appends the given rows and executes the lot. The catalogue gets CatalogueRows, a long string describing one item (10) with actuator F411 and gateway F412, the SCS bus, a Light object with a MODE conf, and item confs whose LAN_IP_ADDRESS and CMD_PORT default to 127.0.0.1 and 20004. The project gets the bare schema. Both paths, plus the folder twice, go to db.VCInit. At the end the pools are cleared and the folder is deleted.

The trouble is that this is a private copy of what a product's set-up does. The start-up and job harnesses already lean on ProductStart.InstallShippedData. That method now clears the data folder (except app.ini and the folders the start made) and copies the product's folder. It also builds each database that appParams names from its schema plus the product's rows. Keeping a second recipe here means two sources of catalogue rows that can disagree. It also means the catalogue under test is not the one a product would actually have.

So I call InstallShippedData("NoDeviceDef") right after the temp folder is created, which follows InitApplication. Then I point catalogue and project at AppAttributes.DBCataloguePath and AppAttributes.DBPrjPath, formatted with AppFolderManager.AppDataFolder. These are the same path patterns the start-up harness used when it built the NoDeviceDef databases itself. That needs the CalraVia.GUIMasterCommon namespace, probably for those attribute or folder classes. The temp folder stays: VCInit still takes it for its other two folder arguments, and it is still deleted at the end. Make and CatalogueRows go away. I considered keeping Make and only swapping the rows source, but that leaves the duplicate recipe in place, which is exactly what I want rid of.

What else has to move is the data itself. The F411/F412 rows, including the 127.0.0.1 and 20004 defaults, must now reach the catalogue through the NoDeviceDef product's rows file for MHCatalogue beside the program. I still need to confirm that file carries them, or add them. Otherwise the plant engine will see an empty or different catalogue. The project database was previously schema-only. If the product ships MHPrj rows, the project now starts with them, and that needs a look against the expected output. Because CatalogueRows and Make were internal, I must also check that no other test class references them before deleting.

Ordering matters. InstallShippedData deletes whatever an earlier run left in the data folder, so it must come after InitApplication has created the folders it keeps, and before VCInit opens any connection. The databases now live in the data folder rather than the temp folder, so deleting the temp folder no longer removes them. The next install clears them instead. ClearAllPools is still called before cleanup, so pooled handles do not pin the files between runs in separate AppDomains.

A test should pin that the lines PlantEngineRun.Run returns are unchanged for the existing operations. In particular, the two devices of item 10 and the default IP and port should still appear. A second run in a fresh domain should still see the same catalogue and not leftovers from the first.